After collecting the gifts from a Three Visits to the Grass House visit, every item reward slot shows the same fixed placeholder sprite and hides its count. Players cannot tell which items they received or how many. Each item slot should show the icon of the item that was actually given, along with a visible "X<count>" label. Silver keeps its own separate display.

In ThreeVisitGrassHouseMediator, the reward display fills three slots from showItemMessageVoList. When a slot's entry resolves to an itemConfigVo, the code hides sp_reward_other, sets sp_reward_item to the hard-coded sprite "icon_nz_0001_05" and deactivates lbl_item_num. The item config is looked up and then only used as a null check, so every item looks identical and the quantity is lost. The fix stays inside those same non-null branches. I'll set the sprite from itemConfigVo.icon, turn the number label on, and fill it with "X" plus showItemMessageVoList[i].itemNum for the matching index.

The silver path through sp_reward_other is separate and I'm leaving it alone. Because the index is written out in each of the three slot blocks, I need to get 0, 1 and 2 right in each one. Whether itemConfigVo.icon names sprites that exist in the atlas probably needs a look. The test should send a gift response holding silver plus two items, then check that slots 2 and 3 show the configured icons ("icon_invite", "icon_bingshu") with "X2" and "X1", and that lbl_item2_num is active.